When the launcher's bridge communicator starts, nothing guarantees its named pipe is already listening. A bridge message sent right after start-up can race the listener and fail. The bridge test also checks only how service errors map to exceptions, not the handshake. Once start-up returns, the pipe should accept a message at once, and a test should prove both directions of the handshake.

Today `StartServer` creates each `NamedPipeServerStream` inside the `Task.Run` loop. So the method returns before any server instance exists, and a client that connects straight after `StartSuccess` can find no pipe. I want `StartServer` to create the first instance before it returns. Inside the loop, once a connection arrives, it should keep the connected stream for `Answer` and create the next instance right away. That means a listener is always waiting. Making the client retry or adding a delay would only hide the race, and every caller of the pipe service would still have to work around it. Fixing the server keeps the promise in one place: the pipe listens when the method returns.

The existing test in `BridgeRuleTests` should cover the whole handshake, so I rename it to say so. Straight after `StartSuccess`, it sends a `ResponseInterrupt` request from a client to the communicator's pipe and expects the reply result "OK". If the listener were not ready, this would fail. The recorded actions on the service side must still be exactly CreatedPipe, ContentState and ContentInstall. That shows the pushed message is answered locally and not passed on to the bridge. The error-code assertion for ContentMaintenance stays as it is.